Calls into the symbol and emitter helpers read awkwardly. Everything goes through the static class name, such as SymbolUtils.GetAccessModifier(method, ...), instead of on the symbol itself. I want these helpers callable fluently on the symbol or value they operate on, so new emitter code chains naturally and stays readable.

SymbolUtils holds plain static helpers. GetUsingDirectives takes an IEnumerable<ISymbol> and a parent symbol and returns a SortedSet<string>, and GetAccessModifier takes an ISymbol and a default string. EmittersUtils has the same style for GetTargetFieldByIndex, GetHandlerName, GetReturnType, GetProceedStatement, both GetSymbols overloads, and the property text helpers. The upcoming using-directives emitter wants to write something like classSymbol.AllInterfaces.Cast<ISymbol>().GetUsingDirectives(classSymbol) and then UnionWith the extra directives. With static-only helpers that reads inside-out. Marking the first parameter with `this` fixes it without renaming or moving anything, and it leaves every existing static-style call, such as SymbolUtils.GetAccessModifier(method, string.Empty), compiling unchanged.

Both classes are already static, so extension methods are allowed. Making int an extension target in GetTargetFieldByIndex is a bit broad, but the class is internal, so the reach is limited. Behaviour does not change, including GetAccessModifier's null checks. A test should pin down that GetUsingDirectives still returns unique, ordinally sorted namespaces when called as an extension.